With the GERG-2004 phase, molarVolume never flags a failed volume solve. The error sentinel that ZOTPX returns is scaled into a volume before the check runs, so it never falls near -2222 or -1111. okVolume therefore stays true, and init never retries with the other IPHASE. Failures should be caught and retried as intended, and the returned molar volume for successful solves must not change.

Right now molarVolume calls GERG2004EOS.ZOTPX with the temperature, pressure/10 and the eighteen GERG mole fractions. It then multiplies the result by 8.314·T/P in the same expression and stores the product in num2. The okVolume test then checks whether num2 is within 0.1 of -2222 or -1111. Those sentinels come from ZOTPX itself, as the compressibility value. Once multiplied by R·T/P they are scaled by a factor that depends on T and P, so the comparison almost never matches. A failed root therefore passes as valid, and init never retries with the other IPHASE.

The fix is to keep num2 as the raw Z from ZOTPX, run the sentinel check on it, and do the 8.314·T/P conversion only in the return statement. I'm not changing the sentinel values or the 0.1 tolerance, because they belong to the Z result. For a normal solve the returned volume is the same arithmetic as before, so callers see no difference. On failure the method still returns a scaled, meaningless number, but okVolume is now false, and init probably relies on that to retry. The retry path in init may need a look to confirm it reads okVolume as expected. A test should force a case where ZOTPX returns -1111 or -2222 and assert that okVolume is false. It should also check that a normal case still returns Z·8.314·T/P.